The SMS notification window has several robustness problems. A plugin folder containing a DLL that is not a .NET assembly (a native library or a damaged file) crashes plugin loading. When sending a single SMS fails, for example because the gateway is unreachable, the exception escapes and takes the window down instead of informing the user. And in the phone-number and 12-character text boxes, once the length limit is reached the user can no longer press Backspace or type over a selection. Loading should skip unusable files, send failures should show a message, and editing at the limit should work.

Plugin loading loops over every "*.dll" in MyParams.PlugInPath and calls Assembly.Load on the file's bytes. Anything that is not a managed assembly makes that call throw BadImageFormatException, and nothing catches it. One stray native DLL next to the plugins therefore breaks loading for all of them. I want to skip that file and carry on with the next one. I catch only BadImageFormatException, because it is the specific signal for "not a usable assembly image". Catching everything would also hide I/O problems and plugins with real faults. The later GetType("SMSPlugIn.PlugInInfo") code stays as it is, so the loaded assembly has to sit in a variable declared before the try block.

In the single-send handler, the SMSFactory chain of ActionSend through Execute runs without protection. A gateway or network error propagates straight out of the click handler. I wrap only the send chain in a try block and show the failure through MsgBox.Show with the text "Błąd wysyłania: " followed by the exception message. Here a broad catch is right, because the user needs to see any failure rather than lose the window. Constructing ClientOAuth stays outside the try. The existing test for the send-single menu can be extended: point the outbox at a directory that does not exist, send, answer the dialog, and assert that the shown text contains "Błąd wysyłania".

The two KeyPress handlers set e.Handled as soon as TextLength reaches the limit. For the Telefon box the limit is dt.Columns["Telefon"].MaxLength; the other box uses a hard-coded 12. That check swallows every key, including Backspace, which arrives as a control character, and it also blocks typing a replacement over selected text. The fix is to block only non-control characters, and only when TextLength minus SelectionLength is still at or above the limit. Replacing a selection then stays within the cap, while appending past it is still refused. Pasting is not handled by KeyPress, so it falls outside this check. Both handlers get the same condition so that they behave alike.

Tests should pin down three things. A non-assembly DLL in the plugin folder does not stop the other plugins from loading. A failed send shows the error message instead of throwing. At the limit, Backspace and typing over a selection are accepted, while a plain extra character is still rejected.